The main window code no longer builds. Several calls pass named arguments that the methods and constructors they call do not declare. Examples are the library preload snapshot, closing the person details panel, resetting the media selection and re-rendering the filtered library items. Each of these is a compile error, so nothing can be run or tested. The call sites should compile again, and each call should keep the behaviour it was clearly meant to have. That covers keeping the scroll position on re-render, leaving media details closed when switching library, and ending selection mode when the library context changes.

In this file the named arguments don't match the declared parameters. `LibraryPreloadSnapshot` is built with `fullCatalog: true`. `CloseLibraryPersonDetails` gets `restoreRoot: false`. `ResetLibraryMediaSelection` gets `clearSelection: true`. `RenderFilteredLibraryItems` gets `restorePreviousSnapshot: true`. The other partial classes have the same kind of mismatch: `force`, `invalidate`, `resetScroll` and `forceDetailsRefresh` on the render method, and `preferPreviousMedia` on the person-details close. So this is not one stale rename. Many call sites were written against guessed names. I don't want to rename the parameters to suit whichever guess came first. The declarations are the real contract, and they probably read as `HasPersistedMetadata` on the snapshot record, `restoreMediaDetail`, `deactivate` and `preserveScrollPosition`. I'll fix the callers to those names.

The risky part is the values, not the names, because every one of these is a bool. When switching library I pass `restoreMediaDetail: false`, because the intent is to drop the person panel without reopening the previous media detail. Selection mode is reset with `deactivate: true` when the selection context belongs to another library, because the selection must end there and not only be cleared. Re-rendering after a title or artwork settings change should keep the user's place, so `preserveScrollPosition: true` is right. Where a caller clearly wanted a fresh render, as after invalidating a rendered snapshot, I drop the argument and rely on the default. That default still needs a look to confirm it doesn't preserve scroll.

The snapshot is a positional record, so its named argument must use the PascalCase property name exactly. Beyond a clean build, a test should pin down three things. Switching library ends selection mode from another library. It also leaves media details closed. Re-rendering after a settings change keeps the scroll offset.